Calling ContentEquals(a, b, offset) with a longer than what remains of b after the offset does not return false as it should. For example, {2,3,4} against {1,2,3} at offset 1 fails instead. The byte-array overload and the generic IEnumerable<T> overload should both simply report "not equal" in this case.

The three-argument overload forwards a.Count() as the length to read from b, starting at offset. When a is longer than b.Count() minus offset, that range runs past the end of b. The lengths then look equal to the full comparison, so it goes on to compare elements. The byte comparison is documented as walking with ElementAt, so it probably throws out of range rather than returning false. The generic overload in EnumerableExtensions forwards in the same way and has the same flaw.

I'll clamp the b-side length to Math.Min(a.Count(), b.Count() - offset) in both overloads. With that clamp, a too-long a gives unequal lengths, and the existing "lengths must match first" rule returns false before any element is read. This is simpler than adding a separate bounds check in the six-argument method. An offset beyond b's end would still give a negative length; what happens then still needs a look. The tests should cover {2,3,4} against {1,2,3} at offset 1, and the legacy case of a three-byte array against data at offset 1, and both should return false.